Several local variables in the driver parsing code have generic names such as str, list and num, or b1 through b4. They say nothing about what they hold. When reading the archive and journal parsers or the time decoding, you have to trace each one back to learn whether it is a hex string, a row of output columns, or a parsed setting. I want these locals renamed so the name states the role: the hex text of a byte, the output columns of a row, and so on. Behaviour and output must stay exactly the same.

In this driver, str appears in two places. In the value parser it holds responseData[offset].ToString("X"), and its two characters are joined with a dot, so 0x21 becomes "2.1". In the device time decoding it holds deviceTime[i].ToString("X"), which is then read back with Convert.ToInt32(str, 10). The hex digits are taken as decimal, which turns each packed-decimal byte into its plain value before the DateTime is built. In both places the string is the hex form of one byte, so hex is the honest name. GetParsedArchive and ParseJournalString each build a List<string> called list. That list is the ordered set of column values for one output row. For the archive it is the record time followed by one entry per remaining field. For the journal it is the entry index followed by two date cells, each of which becomes an empty string when decoding fails. I will call it columns.

The cause is only naming. Nothing is broken at runtime, but the names make the reader work harder, and that matters most in the journal parser. There, the difference between "the row being returned" and "a scratch buffer" decides whether an empty string is a placeholder column or a bug. The same kind of cleanup applies to sibling drivers. Generic num locals become uintValue, floatValue, byteValue, ushortValue, unitCode5 and unitCode8. The b1/b2 and b3/b4 pairs passed to GetFormattedLongFloat become integerBytes and fractionBytes, because the comment says the Int32 part sits at Bag and the Single part at Offset.

The two hex-digit sites could move into a shared helper for packed-decimal conversion, since the same ToString("X") idiom repeats. I am not doing that here. A helper would change structure and call paths, and I want this to be a rename that someone can review at a glance and trust to produce identical output. Any extraction can come later, on its own. For the same reason I leave the logic, the format strings "dd.MM.yyyy HH:mm:ss", and the existing comments as they are.

The real risk in a rename is a name clash. C# rejects a local that shadows another local in an enclosing scope. So I need to check that nothing in the containing methods already uses hex, or uses columns beside fields and buffer. That includes other branches of the same method, since those blocks sit inside larger if/else chains. The first hex sits inside an else-if branch and the second inside the for loop body, so both are narrow scopes, but the enclosing method still needs a look. Every use of list in both methods has to change, including the final return statements and the Add calls in the catch blocks. A missed one would either fail to compile or, worse, bind to some other symbol.

Beyond this file, the other drivers get the matching renames. Their own scopes need the same clash check, especially where unitCode5 and unitCode8 are declared inside nested blocks.

A test should confirm that nothing observable moves. Parsing a byte 0x21 through the ReadCode branch should still give "2.1". A device time of packed-decimal bytes should still decode to the same UTC DateTime. GetParsedArchive should still return the time column first and then one column per remaining field. ParseJournalString should still return three columns, with empty strings where a date fails to decode.